The validation rules for received invoices (FakturaDosla) no longer match the names the rest of the application now uses. The confirmation-dialog helper is called with an argument name it does not accept, and the acquisition-method comparisons use an enum value that does not fit the current type. The change-reason checks go through an awkward cast, and the earlier-invoice lookup filters on a name property that is wrong for the query. The file should build again with its behaviour kept: the DUZP, posting and duplicate-VS prompts, the VAT row refills for normally entered invoices, and the earlier-invoice lookup by the same partner.

This validation class for FakturaDosla runs checks on property change, on object validation and on deletion. It calls ProtokolDotazuDokladu.Zobrazit in many places: the DUZP-versus-issue-date and DUZP-versus-delivery-date prompts, the incomplete-posting prompt, the unreliable-VAT-payer notice and the duplicate variable symbol prompts. Every one of these calls passes the invoice with the named argument Dotaz. The helper's parameter that takes the document is named doklad, so each of these calls has to use doklad: data. Otherwise the named argument does not resolve. The values and the order of the other arguments stay exactly as they are, so the prompts and their Yes/No handling do not change.

The second cause is the acquisition-method checks. Several branches compare data.ZpusobPorizeni with ZpusobPorizeniDokladu.Normalni: the refill of VAT row templates on edit, and the reactions to approval, itemisation and the related properties. The property is typed as ZpusobPorizeniFDEnum, and the matching sibling rules for advances and for VAT lines still compare against ZpusobPorizeniEnum.Kniha and ZpusobPorizeniDPHEnum.Remanent. I align this file and them on ZpusobPorizeniFDEnum.Zápis_DPH rather than adding a conversion or an overload, so that one enum is used everywhere. The comment above the edit-time refill still speaks of invoices "entered the normal way". I want to confirm that Zápis_DPH is the value that carries that meaning here, because the gate decides whether imported invoices keep their VAT rows.

Third, the Reason checks for PropertyChanged, ValidateObject and ObjectDeleting cast AXObjectChangedReason values into IAXObjectChangedReasonEnum. Since e.Reason is compared with that enum type, the simpler form is to use its members directly. The cast through a second type is probably what breaks now, and dropping it also makes the three branch conditions easier to read. The IsDeleted and PohybSaldokonta guards on those branches stay as they are.

Fourth, the earlier-invoice lookup runs a LINQ query over faktura.Session and matches on y.Jmeno == faktura.Jmeno. It should match on the legal subject's name, PravniSubjektJmeno, on both sides. The rest of the filter is unchanged: the 140-day window back from faktura.Datum, the upper bound datumDo, the exclusion of the invoice itself and the requirement of a different CastkaBezDPH, ordered by date and Oid descending. One thing still needs a look. The query runs against the database, so PravniSubjektJmeno must be something the query provider can translate, not a computed property that only exists in memory. If it is computed, the query would fail at runtime even though it compiles.

There are some edge cases. If the subject name is null on both invoices, the equality behaves the way the old name comparison did under the provider's null rules, so that is no regression. The duplicate-VS path still records NepovolenyVS when the user refuses, so validation can block the save later. It now simply receives the prompt through the corrected argument name. Other rules that call the same helper or compare the same enum may need the same adjustments, and I should search for any remaining Dotaz: call sites or old enum references.

For tests I want the project to build first. Beyond that, a DUZP later than the issue date should still prompt, and answering No in object validation should still set "Chybné datum DUZP". An approved invoice with ZpusobPorizeni set to Zápis_DPH should get its VAT template rows refilled when the place of supply changes, and an invoice with a different acquisition method should keep its rows. The earlier-invoice lookup should return the newest invoice from the same legal subject within the window, and neither the current one nor one with an equal base amount.